Several COM data items misbehave on inputs that callers hit in practice. A variant holding an analog waveform reports the wrong type name. A variant nested in a variant, or holding a Boolean array, does not come back usable. Writing complex values into a ComplexSingle array and reading them back fails. Growing a cluster array's dimensions does not yield padded elements. The string round-trip test feeds SetString bytes that are not UTF-8, although GetString returns UTF-8. Every case should work through the COM interfaces, and the unit tests should pin each one down.

The data item tests cover the happy paths, but several real shapes fall through. In the data item factory, a variant whose inner type is an analog waveform builds its WaveformDataItem from the input's name and not from niTypeName. So DataItemTypeName on the inner cluster reports the terminal name and not something like "DoubleAnalogWaveform". A variant whose inner type is itself a Variant is built without the value it was given, so the nested variant probably loses its payload.

Array element defaults fall to 0 for any kind not listed. For Boolean and String arrays, a default element wrapped as a Boolean or String item then holds an int. GetBooleanValue on DefaultArrayElementValue is likely to break on that. I am giving Boolean a default of false and String a default of string.Empty. The test that uses a variant holding Array<Boolean> and checks that its default element reads false covers both the variant path and the new default.

In GetComplexDoubleArray, the ComplexSingle branch casts every stored object to ComplexSingle. After SetComplexDoubleArray, the backing values are probably ComplexDouble, so reading back fails with a cast error. I could make the setter convert to ComplexSingle. That would touch the write path and also change precision behaviour. Guarding the ComplexSingle case with a type check and letting other objects fall through to the ComplexDouble branch is narrower, and it handles both storage forms. The test sets (2, -3) on a ComplexSingle array and expects the same values back. Those values fit exactly in single precision, so there is no rounding noise.

For cluster arrays, when SetArrayDimensionsandBounds grows the array past the current element count, the existing array is reused at its old length. The requested size is never reached. Resizing to the larger of the requested count and the current length, in both branches that take the existing cluster array, fixes the length. Whatever fills the new slots still needs a look to make sure they get the same field layout as the existing elements. The test sets the cluster array from the existing elements and grows it to 3. It then checks that the first element keeps its "name" value "a" and that the padded third element lists its fields in the expected order. I am also asserting that GetItems().NumItems agrees with NumItems after AddItem, so the two views of a cluster cannot drift apart.

The string test currently passes SetString the bytes 0x41, 0xE9 and expects "A\u00e9". That is Latin-1, while GetString in the same test returns the UTF-8 bytes 0x68, 0xC3, 0xA9. I am making the input proper UTF-8 so that both directions of the round trip use one encoding.

The sibling execution tests get matching cases. They send an Extended array, which needs Extended to map to double in the element type switch. They send variants changed to Path, Variant and Waveform, and a pre-populated Array<Int32> variant. Then they check each one in the outputs. Timestamp parsing currently ignores a failed TryParse and silently uses a default value. I am making it throw a FormatException with "Invalid timestamp - " and the input, so a bad waveform t0 or timestamp element shows up as an error and not as wrong data.